Button tap sounds are played by passing the bare number 6 to `pHero.playSound` in NoMoreLives and in many other UI scripts. A reader cannot tell which sound that is, and if the sound table is ever reordered, every such call silently plays the wrong clip. Each tap-sound call should name the sound it means.

In NoMoreLives, the close handler (when `sound` is true), `HS_GetFree` and `HS_AskFriends` each call `CALVILIO_GameView.pHero.playSound(6)`. The same literal 6 appears across the UI scripts, sometimes with extra volume and flag arguments, and always for a button tap. The number only means "tap button" because of where it sits in the sound list, so the meaning lives nowhere in the code. I'll refer to it through the named entry `CALVILIO_Sound_Enums.ID_TapButton_1`.

I could add a local constant in each class, but that would repeat the mapping in every script. A shared name keeps one source of truth. I'll change only the argument and leave the extra arguments (`1`, `1.0f`, `false`) as they are, so behaviour is unchanged. I need to confirm that the enum entry resolves to 6 and that `playSound` accepts it, whether through an int constant or an overload, because a mismatch would change which clip plays. I also need to search for any remaining `playSound(6` calls in the files I haven't touched. A good check is that each touched button still plays the same tap sound as before.